When I use replace-in-table on a numeric column, the typed value gets rounded to the precision of the existing cell text. For example, replacing a cell "12" with 3.75 ends up as 4. The result should keep the typed value's decimals whenever it has more than the cell, so no precision the user entered is lost.

Today UpdateDecimalPlaces sets the rounding precision from CountDecimals of the cell's own text only. Divide then adds 2, and the result is capped at 15 for Math.Round. In the Replace branch, num8 is simply num2, the typed number, and it then goes through Math.Round(num8, context.DecimalPlaces). So a cell with no decimals forces the typed value to an integer. The other operators have the same blind spot: a typed operand with more decimals than the cell gets truncated by rounding.

The simplest fix is in UpdateDecimalPlaces itself. I take the larger of CountDecimals(value) and CountDecimals(txtValue.Text). That way every operator benefits, and the Divide bump and the 15 cap still apply on top. I'd rather not special-case Replace in the loop, because that would leave the same rounding problem in the other operators. The comments at both call sites need updating to describe the new rule. A test should check three things: replacing "12" with "3.75" yields 3.75, an input of "1.5" does not reduce a cell showing "2.125", and Divide still adds its two places.